The shared enums have been renamed to one e-prefixed naming scheme. In the property classification unit type, `cUnit` is now `eUnit`. This form still uses the old member, so it no longer compiles against the updated enums. Bring it in line with the renamed enums. The form should keep its current behaviour for property classifications: the condo flag is not allowed on Unit class types.

When the property classification lookup table is being edited, this form compares the "Class Type" value against `FenriLio.Enums.ePropClassType.cUnit` in two places. In the cell-update handler, a Unit class type clears the condo flag. It runs an UPDATE on tblPropertyClassification for existing rows (those with a nonzero idvalue). For a new row it only clears the grid cell. In the editing handler, the Condo column is cancelled when the selected row's Class Type resolves to Unit. The enum member has been renamed to `eUnit`, matching renames elsewhere such as `eContactTable`, `eLeadsTable` and `eIndividual`. The old name no longer exists, so this file fails to build.

The fix is a straight rename at both comparison sites. Nothing else in either condition changes, including the mix of `And` and `AndAlso` and the `Val` wrapping on the selected cell value. I'm not rewriting these to compare against literal integers. That would lose the link to the enum, and the next rename would slip through unnoticed. A test should confirm two things when a property classification is set to the Unit type. An existing row's condo flag is cleared, and a new row's condo cell is cleared. It should also confirm that the Condo cell can't be edited on a Unit row. I still need to search the project for any other `cUnit` references.